The struct that holds a component's property bits has an unclear, meaningless name, so code that reads a component's version and property is hard to follow. It needs a descriptive name that matches its sibling types, with the bit-field accessors tidied and unchanged in behavior.

Today the property struct, a sequential-layout struct with bank in bits 0-1, budRole in bits 2-3 and vendorSpecific0 in bits 4-7 of bitvector1, carries an opaque identifier-like name. That name leaks into RtkHid, where COMPONENT_VERSION_AND_PROPERTY declares its ComponentProperty field with it. I am renaming it to COMPONENT_PROPERTY to match COMPONENT_VERSION and the other upper-case struct names. Because the layout attribute and fields stay as they are, marshaling should not be affected. The RtkHid field type has to follow, and I still need to search the project for any other references to the old name.

While I am in the getters, the budRole and vendorSpecific0 accessors wrap their mask-and-shift in a (uint) cast. That cast is redundant only if bitvector1 is already uint, which seems likely but needs a check before I drop it. If it were a narrower type, the expression would promote to int and fail to compile without the cast. A test should pin the bit extraction. For the documented example 0x36, bank should read 2, budRole 1 and vendorSpecific0 3. Setters should also round-trip without disturbing neighbouring bits.